In the two-factor group list rebuild, the local dictionary that tracks which group SIDs are already listed is named `_2farecords`. The name doesn't say what it holds, so readers have to trace its uses to see that it only prevents duplicate entries. The name should say what it is for. Behaviour must not change.

While the selector controls are rebuilt, this method first walks the registered 2FA group SIDs and adds each one to a dictionary with a value of true. A later loop over `_1ftags.Keys` checks that same dictionary with ContainsKey and skips groups already listed. Only the keys matter, so the dictionary works as a set of SIDs already shown. The name `_2farecords` hides that. It reads like a store of 2FA records, and its underscore prefix makes it look like a field next to real fields such as `_2fpUpdating`. I'm renaming it to `listedSids`, which matches what the comment already says it does.

This is a pure rename of a method-local variable. No other code can refer to it. The type, the Add calls and the ContainsKey check stay the same, including the Add that throws when the registry holds one SID under two numbers. I'm leaving the existing comment wording as it is. A test isn't really needed, though a build plus a quick check that no group appears twice after a rebuild confirms nothing moved. The same pass gives `l` in `RemoveGroupPairs_Click` a clearer name.